Every method of the logic base class, VD_Logic, currently throws NotImplementedException. So no logic object in the game (enemies, the player, moving props) can be initialized, stepped by the world manager, paused, reset or placed for the physics-radius check without crashing. The base needs real default behaviour. Initialize should find the world manager and mark the object ready. Each update step should ask the subclass for its next state and switch when that state differs. Pause and unpause should stop and resume stepping. Reset should return the object to its starting state. The physics-radius position should be the object's own position.

Right now VD_Logic declares the fields a state machine needs: currentState, gameWorldManager, isInitialized and updateOnlyIfInsidePhysicsRadium. But every method body throws, so anything that calls Initialize, UpdateLogic, Pause or the Unity LateUpdate message on a subclass crashes. I want the base to hold the common loop, and subclasses should only override UpdateState to decide the next state and ChangeState to set that state up. Initialize looks up VD_GameWorldManager with FindObjectOfType, the same way the HUD classes find their managers. It clears the pause and sets isInitialized. I need a new isPaused flag, because Pause and Unpause have no state to act on otherwise.

UpdateLogic returns early if the object isn't initialized or is paused. Otherwise it calls UpdateState and calls ChangeState only when the returned state differs from currentState, so state setup doesn't run again every frame. The default UpdateState returns currentState, which means a plain logic object stays where it is. The default ChangeState just stores the new state, and overriding subclasses should call the base. I'm putting the transition in one place rather than letting each subclass compare states, so every subclass gets the same rule. Reset calls ChangeState(LogicState.Idle) directly, not through UpdateLogic. That way the Idle setup runs even if the object is already Idle or paused. Whether Reset should also clear the pause probably needs a check against how the world manager orders Reset and Unpause. LateUpdate becomes an empty virtual, because Unity sends it to every instance and throwing there would break each frame. GetPositionToCheckPhysicsRadium returns transform.position.

The subclasses' overrides of Initialize, Reset and ChangeState still need a look to make sure they call base. Tests should pin down a few things. UpdateLogic does nothing before Initialize and while paused. ChangeState fires once on a state change and not when the state repeats. Reset lands in Idle. The radius position matches the transform.